The engine's update path no longer builds against the platform and helper library it now targets. The auto-update back-off check and the unpacking of downloaded content are both affected. The update flow should compile and behave exactly as before: a skipped auto-update still logs its reason, and new content still replaces existing files in place.

Right now `why` starts as null and goes by `ref` into `UpdatePolicy.ShouldSkipAutoUpdate`, and the reason it returns ends up in the "пропущена (бэк-офф)" log line. The helper probably fills that parameter as `out` now, so the call has to match. I still need to confirm the declaration in the core library. The null initializer does no harm and can stay. After the sha256 check, content is unpacked with the static three-argument `ZipFile.ExtractToDirectory` overload that overwrites files. That overload probably isn't available on the target, the same way the tar and hex-string helpers elsewhere are being replaced.

I'd rather open the archive with `ZipFile.OpenRead` and extract through the archive instance with overwrite on than unpack to a temporary folder and copy, because this keeps the overwrite-in-place behaviour in one line. The `using` matters: the archive handle has to be closed before `File.Delete(zip)`, or the delete can fail on Windows. A test should cover both behaviours: a file already in CONTENT gets replaced, and the downloaded zip is gone afterwards.